The door open/close motion test script still names its DSP trace channels, door positions and trace states through older identifiers: a door-specific trace parameter enum, autoloader motor indices and a trace status enum. Other motion test scripts each use yet another naming scheme for the same things. The trace channels, the door's opened and closed positions, and the trace-mode checks should all be named through the shared Lexicon vocabulary that the other scripts are moving to. That way every script speaks the same language, and the older identifiers can eventually go.

Right now the script builds its trace in three places that must agree. It sets five channels through DSPTraceParameterType: TimeStamp, DoorMode, DoorFilteredCmdPos, DoorPosition and DoorPosErr. It builds dataMap from the same five values. It pairs them with the legends "TimeStamp", "Mode", "CommandedPos", "ActualPos" and "PositionError". It reads the opened and closed positions through AutoLoaderMotorIndices.DoorOpened and DoorClosed. It decides whether the trace is finished by comparing DSPTrace.Mode with TraceStatus.TraceReady, both in the finally block and in WaitForTraceCompletion.

The problem is consistency, not behaviour in this one script. The sibling scripts each use their own vocabulary for the same trace. One uses DSPAddress, one does lookups through m_Lex by string key, one uses enDSPTraceDefault, and the mode checks go through DSPTraceControllerMode or DSPTraceClass.Mode_t. I'm moving all of them onto the Lexicon namespaces. The shared timestamp channel and the trace modes come from Lexicon.DSP.Trace, and the door channels come from Lexicon.AutoLoader.Door.TraceChannels. I'll add two using aliases, DSPTraceNS and DoorTrace, and use the same alias names as the other scripts. The calls then stay short and read the same from script to script. The positions will use UtilLib.Lexicon.AutoLoader.Door.Positions.Opened and Closed, qualified in place, since they're used only twice.

I could keep the old enum and add a mapping layer, or fall back to m_Lex string lookups as one sibling does. A mapping layer keeps two vocabularies alive, and string keys give up compile-time checking of channel names. Typed Lexicon enums cast to int fit the existing SetTraceChannel(int) and SetDumpFileMap(int[], string[]) signatures without other changes.

Order is the main thing to protect. ProcessMoveRegion reads the loaded columns through legends[1], [2] and [4]. So dataMap, the SetTraceChannel sequence and legends must stay aligned. The order stays timestamp, mode, commanded position, actual position, position error, and the legend strings don't change. I map DoorFilteredCmdPos to TCCommandedPosition and DoorPosition to TCActualPosition. That matches how the door sibling maps CmdPosition and ActPosition, but I should confirm in the Lexicon definitions that the commanded channel is the filtered one the old enum traced.

The mode checks need care. The old code compared against a single TraceReady value in both places. The other scripts now test the finally block against ModeIdle and the wait loop against ModeComplete, and I'm following that. The two checks now look at different states, though. Whether the finally block still skips the second Stop and dump after a normal run depends on what DSPTrace.Mode reports once a trace has completed and been dumped. That needs a look in the trace class before I trust the comment above the check. Any Mode value that never reaches ModeComplete would also keep WaitForTraceCompletion polling, so the same look covers that.

Nothing else in this file should need touching. The PreTriggerSize of 25000 and the rest of the trace parameters stay as they are. The remaining scripts get the same treatment alongside this one. A test should cover a few things. It should pin the exact integer values handed to SetTraceChannel and SetDumpFileMap, in order. It should check that the dump file's columns line up with the legends, so ProcessMoveRegion reads mode, commanded position and error correctly. It should check that the opened and closed positions read back as before. Finally, it should run the flow through both a normal completion and an exception, to see whether the trace is stopped and dumped once or twice.